Error reports sent through ClassErreur.Erreur from the boutique statistics screens always say "v.603", however old or new the running build is. The same fixed 603 also appears in the error handlers of the caisse, depot, clients and divers screens. Once the application moves past that release, every report points at the wrong version, which makes it hard to tell which build actually failed. Each error report should carry the version the program is really running, with no per-file edits needed at every release.

Every catch block in this boutique statistics class does the same thing. It passes the exception text to ClassErreur.Erreur, and as the context it passes Class_societe._nom_courant followed by " v." and the literal 603. There are nine such handlers in the file. Some name the exception e and some name it g, but they all build the context string the same way. The version is a number baked into each call. It was right once and is stale from the next release on.

The cause is duplication. The version number is typed in at every call site instead of being read from one place. Elsewhere the same literal shows up as the integer 603 or as the string "603", concatenated after a plain space. So any release would mean hunting through dozens of files. I want every handler to read Program.maj, which I take to be the single place that holds the current version. I still need to confirm it carries the value that should appear in the report. I could wrap the whole context string in a helper, but that would also change the " v." versus " " separators, which differ between files. Swapping only the version token keeps each message's wording exactly as it is and keeps the edit mechanical.

On edge cases, whether Program.maj is a string or a number, concatenating it onto a string compiles and prints the same way. Mixing the old integer and string literals therefore doesn't matter once they all read the same member. The " v." prefix in this file and the bare space used elsewhere stay as they are. The change has to cover every handler that still hardcodes 603, not just this file. The caisse, caisse.menu, caisse.mvts, caisse.stats, caisse.outils, caisse.ventes, depot, clients and divers handlers need the same substitution. Afterwards I should search the project for any remaining 603 literal used as a version in an error call.

A test should force an exception inside one of these statistics methods and check that the text handed to ClassErreur.Erreur ends with the current version value, not 603. It should also check that the company name and the " v." prefix still come before it. Running the same check on one of the caisse handlers would confirm that the other call sites agree.